When the first chord size N1 is 0, the first step of a generation run still takes the "first note" path and can place notes anyway. A step set to have no notes should get none, consistently across the generators that share this rule.

In this loop, ScNote is the running slot number across the whole run. When ScNote is 1, the Mod-based cycle is skipped, so Opinion_sw stays 0, and that first slot is treated as the opening note with free placement. That branch assumes the slot has notes. When N1 is 0 there is nothing to place, yet the slot still goes down the first-note path. That probably lets it produce notes, or leaves state that later slots then avoid. I could special-case N1 = 0 inside the first-note branch. The simpler fix is to widen the guard to "ScNote <> 1 OrElse N1 = 0". An empty first slot then falls through to the normal cycle step and gets Opinion_sw 1 from the Mod mapping. I also update the comment to say "when it has notes".

The same guard pattern exists in the sibling generators, keyed on dI, Nyenumber, scm and i1. They need the identical change so all modes agree. One of them also gets a fix to stale N06 data, and another file gets a fix to its range comparison. A test should pin down that with N1 = 0 the first slot emits no notes. It should also check that the step after it follows the usual cycle, and that N1 ≥ 1 behaves exactly as before.